The mid-price code in the order box uses a meaningless scratch variable name, `_tmpsss`, for the scaled integer price it hands to `Util.ConvertToDisplay`. A related order-validation path does the same with `tmp` for the trigger price it checks against the bid and ask. Neither name says what the value is, which makes this price-scaling code hard to review and easy to misread.

Both locals should have names that say they hold a price in the scaled integer unit. Behaviour must stay exactly the same: the same mid price shown, and the same validation results.

Each branch of the mid-price selection follows the same steps. It takes a decimal candidate: `_MidPriceOrg`, `_tmpMidPrice0`, `_tmpMidPrice1`, `_Bid` or `_Ask`. It multiplies that by 10000000000m and casts to long, which the existing comment says truncates any digits below that scale. It passes the result to `Util.ConvertToDisplay(Symbol, ...)`, assigns it to `_MidPrice`, and breaks. The branches differ only in which candidate they choose. That choice depends on whether `_tmpMidPrice0` or `_tmpMidPrice1` equals the original mid price, and otherwise on how `dRange0` and `dRange1` compare. `dRange1` is measured against `_tradePrice`. Each branch holds the intermediate long in a local called `_tmpsss`, and that name tells a reader nothing.

The fix is to name the local after what it holds: a price in the 1e10 integer unit. I'll call it `_priceUnits`. This fits the comment above the first use, which already speaks of scaling back to that unit. In the order-validation code, `tmp` gets the same treatment and becomes `priceUnits`. There it holds the result of `Util.ConvertToTrade(orderData.Symbol, this.textBox_stopPrice.Text)`, which is then compared with `m_ask` or `m_bid`. It is the same kind of quantity, so it should carry the same name.

The repetition invites a bigger refactor, such as one helper that takes a decimal and returns the display string, or setting the chosen candidate once and converting after the selection. I'm not doing that here. The branches break out at different points, and folding them together means reasoning again about control flow in logic that picks which price the user sees. This task is about readability, and a rename changes no evaluation order or result. Any deduplication can be its own change, reviewed on its own terms.

Each `_tmpsss` is declared inside its own brace block, so reusing one new name across sibling blocks is legal in C#. What I still need to check is that nothing in an enclosing scope of that method already declares `_priceUnits`. C# rejects a local that shares a name with a local in an enclosing scope, so a clash would show up as a compile error, not a silent change. The same check applies to `priceUnits` in the validation method, where `tmp` is declared once near the top and assigned in several branches. I'll go through every use of `tmp` there, including the comparisons against `m_ask` and `m_bid` for both sides, so none is left behind.

Behaviour should not move at all. The multiplier, the long cast and its truncation, the `ConvertToDisplay` and `ConvertToTrade` calls, and the branch conditions stay as they are. So do the three else branches, which pick the same candidate as the preceding `dRange0 < dRange1` branch. The conditions that trigger the `k53` to `k56` dialogs and clear `auto_close_order_window` are also untouched.

A test should pin the mid price produced for a set of inputs, one for each path. That means the case where `_tmpMidPrice1` equals `_MidPriceOrg`, the `_tmpMidPrice0 > _MidPriceOrg` case in its greater, smaller and equal range outcomes, the symmetric `_Ask` case, and the final case between the two candidates. It should include a value with digits below the 1e-10 scale, to show truncation still happens. For validation, trigger prices just on each side of `m_ask` and `m_bid` should keep producing the same accept or reject result.